The login screen offers no way to read the terms and conditions or the privacy policy. People signing in, and those about to register, should be able to tap a "Terms" link and a "Privacy Policy" link from that screen and have the document open in their browser. They need to see these documents before they agree to use the app.

The authentication page model already exposes several ICommand properties, such as VerifyCodeCommand, RememberMeCommand and MaintenanceAlertCommand, and wires each one to a private handler in the constructor with new Command(...). I will add two more commands in the same way, one for terms and one for privacy. Each handler calls Device.OpenUri with a Uri built from a URL in ApplicationConfig. I am choosing to open the documents in the external browser rather than push an in-app page. That way there is no new page to build or maintain, and the text lives in one place on the web. For the same reason the URLs come from ApplicationConfig and are not hard-coded here.

This assumes ApplicationConfig.TermsConditionsUrl and PrivacyUrl exist and hold absolute, well-formed URLs. new Uri throws on anything empty or relative, so I need to confirm that those settings are defined. The login XAML also needs tappable labels bound to the two commands, and I still have to check that file. A test should confirm that both commands are non-null after construction and that each one opens its own URL without mixing them up.